Two enums in the BLL are missing members that other code needs to refer to. The directory-type enum has no values for the import, retouched-export and selected-film directories. The photo-category enum has no values for all, all negatives, photos, uploaded, selected, featured, refined and "ALL". Add these values so callers can name them, keeping every existing numeric value unchanged.

The directory-type enum currently ends at NemoN8UserDirectory = 6, described as the N8 selection directory. The photo-category enum ends at RawData = 4, the Camera RAW additional-info category. Code elsewhere probably needs to name directories and categories beyond these, so I am extending both enums. I am appending explicit numeric values after the last existing one: 7–9 for directories and 5–13 for categories. That way no existing value shifts, and anything already stored or serialized as an integer keeps its meaning. I am keeping the names as the callers expect them, a mix of Chinese identifiers and English ones like SelectedFilm, Selected, RefinementPhoto and ALL.

Some names look close in meaning: 全部 and ALL, 精修片 and RefinementPhoto, Selected and 精选片. I keep them as separate values because other code may tell them apart. Whether any of them really are duplicates still needs a look. The new members carry no Description attribute. Anything that builds a display label from that attribute probably needs a look to see how it handles a member without one. A test should check the integer values of the new members and that the existing values stay as they are.